The main window has no way to make or check a backup of a TD installation. Users need a Backup tab where they pick which parts to save and where to put the backup, write it, then open an existing backup to see what it holds before restoring. The tab should offer only what the installation actually has, and it should say plainly when no file has been chosen.

MainWindowTests already drives the window headlessly. It sets DataFolderBox, clicks buttons through Click, and waits on background work with WaitFor. I want one end-to-end test for the Backup tab in the same style. It creates a temp install with only the SQLite database, points DataFolderBox at it and selects BackupTab. That selection should trigger the refresh on tab change. The test then checks that BackupFolderBox defaults to Paths.BackupRoot, that PartDocuments is ticked, and that PartTd7Portable is disabled because no TD 7 data exists. After that it clicks CreateBackupButton and waits until exactly one TD-Sicherung-*.zip appears under BackupRoot.

Next the test puts that zip into RestoreFileBox and clicks ReadBackupButton. RestoreParts should then hold a single CheckBox whose Tag is BackupParts.Documents, and RestoreButton should be enabled. The empty-file case matters too. Clearing RestoreFileBox and reading again must show L.T("Ui.NeedFile") in RestoreInfo and disable RestoreButton again, so a stale manifest can't be restored. I compare against L.T and not literal text so the assertion survives a language change. Using an isolated TempInstall keeps the default folder logic predictable. Only the creation run needs WaitFor. Reading the backup is probably synchronous enough to assert right away, but that still needs a check against the handler.